Players cannot sweep a level from the level-detail screen: its sweep button does nothing, and the server's sweep reply is ignored, so power, gems, gold and exp stay stale. The button should open the sweep dialog for the selected level, whose start button enters that level.

The level-detail click switch handles `btn_BeginBattle` and `LevelDetailInfo`, but has no case for the sweep button. `UISweep` reads its level from `SweepInfo.SweepLevel` and takes an enter-level delegate. So I set `SweepInfo.SweepLevel` from `SelectLevel.li` before instantiating the dialog, since it probably reads the level on start. I pass `ButtonGoOnEvent` as the delegate, so starting from the dialog takes the same path as go-on. The prefab goes in a public field, assigned like the screen's other references.

The second half is the reply. `NetworkRoutine` maps key (2, 6) to a null callback, so a finished sweep never updates anything. I'll add a static `UISweep` handler that completes the task and, unless the result is an error, sets power, gems, gold and exp, recomputes the level and refreshes the base info.

The J17 tests move from the shop tests to the level-entry tests. They should open the dialog through the button, then check the cost text, the sent `Level` and `Sweep_num`, and the player's values after the reply.